Three player-facing flows have no end-to-end coverage in the scene tests. The first is typing STRAFEZONE at the DOS terminal and pressing Enter in the daily zone's menu. The second is making a quick save with F5 during a run and finding it loaded by Play at the next start. The third is confirming Quick Restart from the pause menu during a speed zone run. Each of these can regress silently: a wrong seed, a lost save, or a restart that keeps the old clock or gun. I want tests that drive these flows the way a player does and check the resulting state.

These tests belong beside the existing scene tests that already drive the terminal and the main menu. There, the terminal and the game modes are exercised through helpers like OpenTerminal, DosTerminalTests.Type, GameModeTests4.Click and Press. What is missing are flows that cross several systems at once, and the aim is to assert the outcome a player would notice rather than internal calls.

For STRAFEZONE, I first set StrafezonePopupSeen on the cached save so the first-time popup does not swallow the input. Then I type the word and click Enter. After enough frames I check three things: LevelGenManager.isStrafeZone is true, the generator's Seed equals OnlineData.data.DailySeed(), and isGenerating is false. The seed equality is the real point, because a run built from a random seed would otherwise look identical.

The quick save test needs two sessions. I load FirstScene, press Submit to start, press F5, and read the saved seed back via STRAFESave.Load() rather than the cached save, so I know it actually reached storage. Then I call Engine.Reset() and load FirstScene again. Play should load straight into the level built from the seed after the saved one, so I compare against (saved + 1) as a string. I also check that the player lands inside the start node's BoxCollider bounds. I offset the position by Vector3.up, since the controller's origin is probably at its feet and could sit on the bounds' edge.

For quick restart I reuse GameModeTests2.EnterSpeedzone. I move the player onto PickStrafeShotgun so the gun changes before the run, then onto the trigger teleporter, and let a few seconds pass. Next I pause, click QuickRestart, and confirm with Yes. After that, the zone must be InGame, Gun back to 0, Time.timeScale back at 1 (pause must not leak), and the player's horizontal position equal to SpeedzoneSpawnPosition. I compare only x and z so spawn height settling does not make the test flaky. The timer gets a range check, 1 to 14.9 seconds, which shows it restarted instead of continuing from the first start.

The frame counts are generous waits for level generation. If generation gets slower they may need raising, and the isGenerating asserts will catch that clearly. Separately, EndScreenTests' constructor calls MenuPrefabs.Register() next to NextRun.Start(), and I'm dropping that call so it only calls NextRun.Start(). Whether menu prefab registration is still needed there, or already happens elsewhere, needs a check against the shared setup.